The services and controllers refer to security filter names such as AdHocQuery, ApplySecurityWithView, IssueQuery and DocumentPosting, and expect filters for "no filter" and "ignore suspended". The SecurityFilters enum lacks all of these, so the code does not build. Every name in use should resolve to the correct filter value.

The enum currently ends at PostOnly = 3 and has ViewOnly and ViewAndModifyOnly as its other view and modify modes. Callers such as NominalService and the restriction helpers in DataItemSecurityBaseService use a wider vocabulary. I could rewrite every call site to the canonical names, but that touches many files. Instead I add the extra names as aliases of the existing members, so each name shares the underlying value and any comparison or switch on the canonical member still matches. Only None and IgnoreSuspended are real new values. I set IgnoreSuspended = 4 and None = 1, and alias SkipSecurity and Any to None.

Before fixing None at 1, I still need to check the numeric values of ViewOnly and ViewAndModifyOnly so that None does not silently equal one of them. With aliases, ToString can print any of the sharing names, so log lines that interpolate options.SecurityFilter may show an unexpected name. Any code that switches on the filter probably needs cases for None and IgnoreSuspended. One call site already qualifies the name as Domain.Common.SecurityFilters, which probably means another SecurityFilters type exists, and other ambiguous references may need the same qualification. Tests should check that each alias equals its intended canonical member, and that None and IgnoreSuspended differ from ViewOnly, ViewAndModifyOnly and PostOnly.